When several WebP animators load images at the same time, each one's aspect-ratio callback can be called with another image's aspect, or called more than once. Callers use that aspect to size their quads, so simultaneous loads end up with wrong shapes. Each animator's callback should fire exactly once, with the aspect of its own image.

Decoding runs on a background thread and pushes native decode tasks onto a shared queue. The code that drains that queue builds the first-frame work with `cb = task.k == 0 ? cb : null` and `animator = this`. So it takes the callback and animator from whichever instance is doing the draining, not from the one that started the load. With two animators in flight, one image's first frame can reach the other animator's callback. Also, once the callback fires, only the local copy `cb` is set to null. The animator still holds its callback, so its cache listener can call it a second time.

My fix is to carry the originating animator through `DecodeAnimArgs` and onto each `NativeDecodeTask`, then read `task.animator.cb` and `task.animator` from there. When the first frame completes, I fire the callback only if it still equals `animator.cb`, and then clear `animator.cb` itself, so the first frame and the cache path cannot both fire it. The test starts two animators with images of different aspects, "hello01" and "star01". It then asserts that the collected pairs are exactly one entry per name, with 2 and 1, which pins down both the routing and the single call.